The activation code for independently toggled objects is hard to read because its key flags have unclear names. In IndependentActivator, and in the same logic in FloorIndependentActivator, the booleans `gori` and `osuspito` say nothing about what they track. A local in IndependentActivatorMgr is named `Activate`, which reads like a method or type. Anyone changing these checks has to reverse-engineer what each flag means. Please give these variables descriptive names. Activation behaviour must not change at all.

Both activation paths in IndependentActivator start with the same setup check. The first flag, `gori`, starts false. It becomes true when `includeInAllSetups` is set or when any entry in `setupsThatThisBelongsTo` is `activeSelf`. So it means "this object belongs to a setup that is currently active," and I'll call it `inActiveSetup`. The second flag, `osuspito`, becomes true when any `ActivationTrigger` under the floor reports `CheckInside(transform.position)`. It means the object sits inside a trigger, so `insideTrigger` fits. When that flag is set, the object gets `SetActive(true)`.

This is a pure rename. Every assignment and read of each flag changes together, and the control flow stays exactly as it is. That includes the early `break`s in the first method and the loop in the second method, which sets the flag without breaking. Because the flags are method locals, nothing outside these methods depends on their names.

FloorIndependentActivator subclasses IndependentActivator and repeats the same flags, adding the rule that a floor with no triggers counts as containing the object. I'll rename them there too so the two classes read alike. In IndependentActivatorMgr, the local `Activate` that holds the component before `CheckActivationStatus` becomes `activator`. A quick compile will confirm no occurrence is missed. An existing scene that toggles objects across setups and floors should behave identically, so no new test is needed beyond checking that activation results stay the same.